The pause helper's flags are named POS, In and Map, which say nothing about what each one pauses. Anyone calling Pauser.Pause or Pauser.Resume during piece removal has to guess the meaning. The three flags should have self-describing names, with the same pause behaviour as today.

The field code pauses play while matched pieces are removed. It calls Pauser.Pause with POS true and In and Map false before RemoveKanji_Add. It then calls Pauser.Resume with the same flags once the removal lists are cleared, and again in the branch that clears DownFlg. Going by the "入力を復帰" comment and the places these calls sit, the first flag probably covers the effect-time pause. The other two probably relate to game-over and restart. Nothing in the names says so, which makes each call site hard to read and easy to get wrong. I'm renaming the Pauser parameters to EffPause, gameoverPause and gameRestart and updating callers to match.

I'm keeping the argument values exactly as they are (true, false, false) so pausing and resuming behave the same. Because the callers use named arguments, every caller breaks at compile time until it is updated. So the Pauser declaration and any other callers elsewhere need a look too, probably in game-over or restart handling. A test should confirm that a removal still pauses and resumes only the effect pause and leaves the other two states untouched.